The derived business object classes refer to their base classes, such as CalculDonneeObject, by short name. That reference is ambiguous or resolves to the wrong type when another namespace brings in a same-named type, and it can break the build. Each base class reference needs to resolve unambiguously to the intended type.

CalculMSAObject names CalculDonneeObject by its simple name in two places: its own base type, and the base of its nested Factory.FactoryContext. Simple-name lookup depends on the file's using directives, and this file already imports a static helper from AlteTra.Model.Declarations. So if another imported namespace exposes a type called CalculDonneeObject, the compiler either reports an ambiguity or binds to the wrong one. The same pattern shows up in the DSN, DSIJ and DADSU parametrage classes with ParametrageDeclarationEtablissementObject, and in OrganismeObject with TiersObject.

I will write the full name, AlteTra.Velnefen.Declarations.CalculDonneeObject, in both places, and do the same across the sibling files. I prefer this to adding or removing usings or a using alias because it is local and robust, and other code in these files probably still relies on the existing imports. The nested FactoryContext base has to change together with the class base, or the two could bind to different types. A test only needs to confirm that the solution builds and that CalculMSAObject still derives from the Declarations base.